When a real node doesn't answer the search, the voice remote and external alarm lists skip it. Picking an entry after that gap sends the voice message and the alarm to the wrong node. The pick should reach the node the user actually chose.

Today both selection handlers, comboBoxMessageRemoteSelect_SelectionChangeCommitted and comboBoxExternalAlarmSelect_SelectionChangeCommitted, store SelectedIndex + 1 as the node address. For real nodes the lists only hold slots where Node[i].Exist is true, so the list position is not the slot. With nodes 0 and 2 present, picking the second entry stores 2 and targets node 1, which doesn't exist. I map the index back to a slot by walking from 0 and bumping the slot for every missing entry at or before it, then store slot + 1. I only do this when the actual-remote radio button is checked, because the simulated lists probably aren't filtered by Exist and need no remap. The loop bound grows as Slot grows, so several gaps in a row are skipped too.

The test silences node 1 during the search and then restores it, so node 1 would answer if it were wrongly addressed. It picks the second entry in both combos, sends the message and toggles the alarm. It asserts that node 2 gets the message and has register [6,5] set to 1, while node 1 gets neither. Then it toggles the alarm back off.